The File › Print menu item and the "back" menu action do nothing on several MDI child forms. They are meant to trigger the active child window's own print and back handlers. Because errors are ignored at those points, the failure is silent. The menu commands should reach the active window's print and back handlers whether those handlers are public or private, and whether they take the usual sender/event arguments or none.

Today the print menu calls `CObj(ActiveMdiChild).imprime_Click(eventSender, eventArgs)` and the back action calls `CObj(ActiveMdiChild).retour_ClickEvent()`, both under `On Error Resume Next`. Late binding only resolves public members. Many form handlers are private, as in the new patient form, so the call throws and the error is swallowed. `retour_ClickEvent` is also an unclear name; forms probably expose `retour_Click` instead. The user sees a menu item that does nothing.

I will add one private helper that uses reflection on the active child's type to find an instance method, public or not, by case-insensitive name. It first looks for a method whose parameter count matches the given arguments, then for a parameterless one. It invokes the first match and stops. If there is no active child, it does nothing. Both menu handlers then go through it, and back now targets `retour_Click` with sender and args.

I considered a shared interface that every child implements, but that means editing every form. Reflection matches the loose late-bound contract the code already relies on. Some edge cases remain. Overloads with the same count resolve to whichever one reflection lists first. Forms that only define `retour_ClickEvent` will no longer be reached, so those still need a look. Exceptions thrown inside the handler arrive wrapped and are still ignored by the surrounding `On Error Resume Next`.

A test should cover a child with a private two-argument `imprime_Click`, one with a parameterless `retour_Click`, and the case with no child open.